Several test classes each carry their own copy of the code that launches the built game as a separate dotnet process on a saved-data folder and feeds it stdin lines. The copies have already drifted, and one of them never disposes the process. Tests need one shared way to do this.

In StartTests, the launch test builds a ProcessStartInfo for "dotnet" on the GameHost assembly. It sets ARENA_DATA to a temp folder holding a playerprefs.txt, writes "wait 1\nscreen\n" to stdin, closes stdin, reads all of stdout and waits for exit. It never disposes the Process. StoreTests has a private RunHost that does the same thing inside a using block. BattleTests and TutorialTests each wrap GameFixture.Run in a private one-line helper. I'll move the process runner into GameFixture next to Run, as RunProgram(dataPath, params lines), joining the lines with "\n" and adding a trailing newline.

This test then becomes one call. That means the process also gets disposed. StoreTests drops RunHost and its System.Diagnostics using. The Battle and Tutorial wrappers give way to using static GameFixture. The input sent to the program stays the same, so the existing asserts about no "[Error]" and no "[Exception]" in the output should still hold. No new test is needed.